The private method that drives the update load sequence has a misleading, apparently misspelled name, SendToRouching, that does not say what it does. Readers tracing the update flow stumble over it. It should be renamed to describe its role of sending the next update step, with behaviour unchanged.

SendToRouching is the routine that advances the load sequence. The start path calls it with 1 to begin the sequence, and the reply handler calls it with no argument, which defaults to 0, when ok == 1. Its comments say it runs the in-load processing and restarts the 10 s timeout on every step. The name matches none of this, and "Rouching" is unclear, so anyone new to the file has to read the body to work out what it is for. SendUpdateStep says it plainly: each call sends the next step of the update.

This is a pure rename, so the signature, the default start = 0 and the body stay the same. Both call sites in the file need the new name. A text search should confirm nothing else refers to the old name, for example a reflection-based lookup. A successful build is the main check, plus a quick run to confirm the update sequence still starts and advances on replies.